Saving an agenda item (clsFenvetor_Umov_Agenda_Item) that was read from the database often fails with a NullReferenceException, or picks the wrong branch for the product parameter. It behaves as if the item has no invoice, sales order or service order link, and no product, unless calling code happened to read those properties first. Salvar and Inserir should work straight after loading: they should use the links and product key the record already holds. Reloading an object should also never carry over a product from the row it held before.

Both Salvar and Inserir decide whether to send @augi_prod_fkey by checking whether the backing fields myOrdem_Servico_Item, myPedido_Venda_Item and myNota_Fiscal_Propria_Item are all null. When they are, the methods read myProduto.Pkey. Those fields look like lazily filled caches behind the public properties. An object filled by the load routine only has the keys, such as myOser_Fkey and myProd_fkey, so the object fields stay null until someone touches the properties. The result is that a linked item can look unlinked, and myProduto is null unless Produto was read first. That is where the NullReferenceException comes from.

I could rewrite each check to test the foreign-key strings instead of the objects. But the same fields are probably read elsewhere in these methods to build the other parameters. Keeping one source of truth is simpler. So I add a small private helper that touches Nota_Fiscal_Propria_Item, Pedido_Venda_Item and Ordem_Servico_Item, and I call it at the top of both Salvar and Inserir. After that call the fields reflect the stored keys. For the product I switch from myProduto.Pkey to the Produto property, so it resolves from myProd_fkey when needed. I still need to confirm that these getters really lazy-load from the keys, and that they return null rather than throwing when a key is empty.

There is a related stale-cache problem. The load routine overwrites myProd_fkey, but a myProduto cached from an earlier row would survive, and Produto would then return the old product. I clear myProduto just before assigning myProd_fkey so the next access resolves afresh. The link fields may have the same stale-cache problem on reload, and that still needs a look. One edge case stays: if no product key is stored at all, Produto probably returns null and the line still throws. I update the nearby comment so it describes this accurately instead of blaming an unset myProduto.

Tests should cover these cases. Load an item whose row has only a product key, then call Salvar and Inserir without touching any property; neither should throw, and the stored product key should be passed. Load an item linked to a sales order or service order, then save without reading the link; the product parameter should not be added. Load one row, read Produto, then reload the same object with a row that has a different product key; Produto should return the new product.